When updating an organization site, the name validation flags an error when the name is empty or differs from the stored site's name, but the update and replication still run anyway. A failed check should prevent any changes from being applied to the organization.

Right now the handler copies AdministrativeAccess from org_siteinfo into new_siteinfo, reads orgName from new_siteinfo.Site.Name, and runs two checks. One is for a null or empty name. The other is for a name that doesn't match org_siteinfo.Site.Name. Each check builds an UpdateOrgErrorException and calls SetErrorMessage with "Cannot update Organization". Then it falls through to "Start the replication" as if nothing happened, which the comment above the checks openly admits. So the user sees an error while the wrong or unnamed organization may still get updated.

The simplest fix is to return right after each SetErrorMessage call, and to change the comment so it says the checks stop the update. I could merge the two checks into an if/else chain, but separate early returns keep each message distinct and are clearer. I still need to check whether this method has cleanup or state further down that an early exit would skip. A test should show that neither an empty name nor a mismatched name triggers replication or the update, and that a matching name still proceeds.